When I flag a row in a directory group, or clear its flag, the group's height changes even though no row was added or removed. Flagging should leave the group's size alone. Its height should follow only the entry count and the expand/collapse state.

Today mfnc_intControlCount resizes the group on every call, and its comment says so. It is also called with blnSelected set to count only the flagged rows. When a row is toggled, the counter refresh probably runs that selected-only count, and the resize then uses the flagged count as if it were the entry count. So the group shrinks or grows with how many rows are flagged. I want the selected-count call to return early, before the height logic runs, and only the full count to set the height. I could move the resize out of the counting function entirely, but the existing comment says many refresh paths rely on the count to apply the new height. Returning early for blnSelected keeps those paths working and is the smallest change. I'll update the comment to match.

The test opens a group with two rows, flags and unflags the first row, and checks that the height stays at 28 + 2 * 22 both times. Then it continues with the existing color assertions.